The share-picker dialog is still exposed under the old name frmEnterpriseWithShares. Other forms now use descriptive names, so this one stands out. The dialog should be reached as ShareSelectionForm in the copy-permissions wizard's share-browsing step. Behaviour must not change: on Cancel the form reference is still cleared and nothing is collected, and on OK the checked shares are gathered from the tree.

Today the copy-permissions wizard assigns _searchInfo to AppServices.Forms.frmEnterpriseWithShares.gobjReportInfo and shows that form as a dialog. On Cancel it sets the reference to Nothing and exits. Otherwise it passes the form's tvwEnterprise to CollectSelectedShares along with blnAllSharesSelected, then clears the reference. The form has been renamed to ShareSelectionForm, and the other callers in the power search wizard, PowerExportForm and related code are moving to the new name. That means this access path has to follow or it won't compile.

I'm keeping this file on AppServices.Forms rather than switching it to My.Forms as some other files do. Changing the access path along with the rename would mix two concerns, and whether AppServices.Forms exposes the renamed property probably still needs a check. The order must stay intact: the tree is read before the reference is cleared, and the reference is cleared on both paths. A test should confirm that Cancel leaves the lists untouched, that OK collects the checked shares, and that a second browse gets a fresh form.